In Form_Codigo_Tecnico_DB_SI, the loops that build the XML for evacuation elements and evacuation doors declare their loop variables with types qualified by the `CTE.` root namespace prefix. That qualification gets in the way of compiling the form where those types resolve without the `CTE` prefix, for example under a different root namespace. The loops should refer to the evacuation element and evacuation door structures the same way the rest of the project does, so that the form builds, while report generation stays exactly as it is.

Two For Each loops in this partial class of Form_Codigo_Tecnico_DB_SI type their loop variables as `CTE.Tipos_de_datos.Estructuras.Elemento_de_evacuacion` and `CTE.Tipos_de_datos.Estructuras.Porta_de_evacuacion`. They iterate over `Ctrl_Elementos_de_evacuacion.Elementos_de_evacuacion.Elementos_de_evacuacion` and `Me.Ctrl_portas_de_evacuacion.Portas_de_evacuacion.Portas_de_evacuacion` to build the XML. The hard-coded `CTE.` prefix ties the code to one root namespace. If the types are reachable as `Tipos_de_datos.Estructuras` from the form's own namespace, probably through the project root namespace or an import, the fully qualified name either fails to resolve or points at a different type.

I am dropping the `CTE.` prefix and leaving `Tipos_de_datos.Estructuras.*`. I prefer this to adding an alias or a global `CTE` import because it is the smallest change and matches how these types are probably referenced elsewhere. That still needs a check. The loop bodies do not change, so the filtering on `sNome_elemento_de_evacucion` and `Nome_porta_de_evacuacion` behaves as before, and so does the `elementos_de_evacuacion_e_nulo` flag.

I still need to search the project for other `CTE.Tipos_de_datos` references, including other partial-class files of this form and the control classes, and update them the same way. A compile of the project is the main check. Beyond that, the XML produced for sample elements and doors should come out identical to what it was before.